The triangulation code in the terrain elements namespace uses a private constant called `hs` for its geometric tolerance of 1.0e-6. The name says nothing about what the value is for. It appears in the horizontal-edge checks, the in-circle test and the triangle-completion test, so anyone reading those conditions has to scroll back to find out what `hs` means. I want the constant to have a self-explanatory name, and I want the doc comment that refers to it to use that name too. The value and the behaviour of the triangulation must not change.

The class defines `private const double hs = 1.0e-6` with a summary saying it is the triangulation's tolerance. The tolerance decides when a y difference counts as a horizontal edge, and it widens both the in-circle and completion tests. `InCircle` uses it in several places. Two nested checks return false when y1, y2 and y3 all agree within it. The bisector branches choose the horizontal-edge case when `Math.Abs(y2-y1)` or `Math.Abs(y3-y2)` falls below it. The final comparison `(p*p+a*a) <= q + hs` adds it to the squared radius. The completion check `bs+ht+hs<w` in the main loop uses it as well. A two-letter name forces every reader to look up the declaration, and "hs" reads like an ordinary local variable, much like the one-letter locals `b`, `c`, `d`, `e`, `f`, `g` nearby.

I rename the constant to `Tolerance`. The summary already describes it that way, so the name matches the documentation. I could give it a longer name such as `Epsilon` or `YTolerance`. I avoid a y-specific name because the same constant is also added to a squared radius and used in the x-based completion check, and a name tied to y would be wrong for those uses. I leave the value and every comparison operator exactly as they are: strict `<` in the horizontal checks, `<=` in the in-circle return, and `<` in the completion test. This is a pure rename.

There are six uses in code plus one mention in the `InCircle` doc comment ("agree within hs"). The comment has to change too, or it points at a name that no longer exists. Because the constant is private, nothing outside the class can reference it, so no other file needs updating. I still want to search the file for any remaining `hs`, and check that no local variable or parameter is already called `Tolerance`, since that would shadow the constant and quietly change which value a use picks up.

Behaviour stays identical, so the existing triangulation tests, if there are any, should pass unchanged. A useful regression check is the documented example: (0,0), (2,0), (0,2) gives centre (1,1) and radius √2. I would add a case with three collinear horizontal points, where `InCircle` should return false with centre and radius 0. I would also add a point lying exactly on the circumcircle, which should count as inside.